When a player picks a consumable for a soldier from the sidebar during the planning phase (for example, a medpack in turn two), the command panel shows "(USING A MEDPACK)". But the item is not actually used when the turn runs, and it stays in the soldier's inventory. Grenade, catch and throw-and-go choices likely have the same problem. A tactic planned from the sidebar should be carried out in the turn it was planned for.

The sidebar handlers in GameManager build or reuse a tactic object, such as UseItem, UseGrenade, CatchTactic or ThrowAndGo. Each handler stores it in the matching remembered field on currentlyFocusedOnSoldier, sets personalTactic, and calls startChoosingForTactic. They never touch the soldier's tacticVariation. My guess is that turn execution, or the code that rebuilds or checks the soldier's tactic, decides what to do by looking at tacticVariation rather than only at personalTactic. If so, the stale variation from the previous turn wins and the chosen consumable is never used. I still need to look at where tacticVariation is read to confirm this.

The smallest fix that follows the code's existing pattern is to set the matching Character.TacticVariation value in each handler, next to the remembered field and personalTactic. That keeps the three in sync. The values are UseGrenade, CatchTactic, ThrowAndGo and UseConsumable for items. I prefer this to deriving the variation from the personalTactic type somewhere later, because the other places that set tactics probably already assign tacticVariation directly. The value has to be set whether the tactic is newly built or reused from the remembered field, so it goes after the if/else. The test should breach, run a turn, pick soldier 1's first item through the sidebar, check that the command panel ends with "(USING A MEDPACK)", run the turn, and then assert that itemOne is null.